Several UI test classes open the in-game log by clicking its toggle, waiting and taking a screen read, and each writes that sequence out by hand. They disagree: some close the log afterwards and some leave it open, so later steps in those tests run with the log panel still covering the screen. BuildingActionTests keeps a private helper for this that no other class can reach. The tests should all read the game log the same way, through one shared path, and should always close it again afterwards.

Right now BuildingActionTests has a private static GameLog(ContinueTests.Session) that clicks Game/gameLogGUI/toggleActionButton, waits 1, takes a screen, then clicks the toggle again to close the log. Other test classes do the same thing inline with session.Send. BuildTests closes the log again, but BirthTests, ScalesTests and EventTests click the toggle, wait and take a screen without clicking it a second time, so the log stays open. Anything those tests read or click afterwards happens with the log panel open. That makes them behave differently from the tests that close it, and that difference is easy to miss.

The existing helper already does the right thing, so I'll move it rather than write a new one. ContinueTests already holds the shared internal statics these classes use, such as PassTurn, Click, SideAction and ClosePopup, and it owns Session. So I'll make GameLog an internal static there and delete the private copy in BuildingActionTests. Putting a second copy in each class would only bring back the drift.

Every call site has to switch to ContinueTests.GameLog. In BuildingActionTests that means the hover diagnostic, the "no longer Sick" assertion and the event helper. In the other classes it replaces each inline toggle sequence. In BirthTests, "objects Creature" moves into its own Send after GameLog. The screen text the assertions match is taken while the log is open, just as before, so those assertions should still pass. The new part is the final click that closes the log, and it runs after the screen read. The tests themselves are the check. They should still find entries like "is born", "has come" and "died: Killed", and no Exception lines should appear in session.Log().